Two behaviours have no test guarding them. A cancelled item on an order that is still at the bar should appear only once, however many times the bar binds. Rounding a large bill to cents should keep every digit. A regression in either would show wrong tickets or wrong change.

The bar test already covers numbering and marking the latest ticket as Processed, but not cancelled items. A cancelled item can probably be re-added on every bind, so repeated binding could duplicate it in a ticket's adapter_Items. I will keep the test in the same method, after the existing asserts and before the bar's game object is destroyed. I add item 16 through FakeShop.AddItem with OrderedItemStates.Cancelled, bind once, then bind again and assert that exactly one entry with OIID 16 remains. A single bind would not catch duplication, so at least two binds are needed.

The cash-suggestion test checks KBInput.SuggestCash but not the rounding of the bill that the change is worked out from. If MT.ShorterDecimal goes through a lower-precision type, a value like 12345678.912m would lose digits. So I assert that it returns exactly 12345678.91m. This needs no production change: only the test file is edited.